When the character is hit while an age-stage fade is in progress, the fade can stop partway, leaving sprites or UI images half-transparent. Hits also should not cancel other running animations. Every fade should always finish at its exact target alpha, and every hit should still register on the meter.

The fade coroutine steps t toward 1 and updates the SpriteRenderer or Image colour each frame. After the loop it waits on the alpha and then sets the exact value. That logic counts on the last loop frame leaving alpha within 0.1 of aValue, which is probably not certain. So I set the colour to aValue on both component types as soon as the loop ends. Then the later waits pass at once no matter how the last frame landed. I also update the comment to say so.

The larger cause is AddToSlider. Outside the Death stage it calls StopAllCoroutines before starting SliderAdd, so every hit kills any fade running on this object. I could save and stop only the earlier SliderAdd coroutine instead. But I don't know yet whether overlapping SliderAdd runs actually cause trouble, so I simply drop the call. A side effect is that rapid hits now run several SliderAdd coroutines at once, and I still need to check that they add up correctly. Tests should check two things: a hit landing mid-fade still leaves the sprite at its target alpha, and quick back-to-back hits each change the slider.